The save methods in this mediator still request their writes with the `InsertR` operation kind. The sibling mediators already mix `AddOrUpdate`, `CREATE` and `ADD` for what is meant to be the same plain "write these records as rows". The set of operation kinds is being reduced to a single insert kind, and every saver here needs to use it. Until then the mediators disagree about which operation a save performs, and this file will break once the old names go. Whether each method clears its table first should stay exactly as it is.

Every private saver in this file has the same shape. It optionally calls `CleanTable` with a table name, then hands its managed array to `MakeDBTransactionForManagedObjects` with `DBOperationType.InsertR`. Any exception becomes a `false` return. Some savers clear first: grid intervals, `SectionDisp`, `SectionForce`, `FootCount`, `VerticalVesselJobData`, and the octagonal footing geometry, primary load, wind load, design-parameter and test-load tables. Others, such as mesh header, beam properties, node displacement, support reaction and plate stress, insert straight into whatever the table already holds. The comments in most methods record which group it belongs to.

The problem is naming drift across the mediators. For the same intent this file says `InsertR`. The project-info and machine savers say `AddOrUpdate`, the misc/mat savers say `CREATE`, and the octagonal load savers say `ADD`. The operation enum is being collapsed to one `Insert` value, so each call site has to move to it. I'm switching every `InsertR` here to `DBOperationType.Insert` and leaving the `CleanTable` calls and their order untouched.

I considered adding clears to the savers that lack them, so every table behaves as "replace all". The code argues against that. The comments deliberately note which tables are not cleared, and some contrast a method with its neighbour, such as node displacement versus `SectionDisp` and support reaction versus `SectionForce`. I also considered wrapping clear and insert in one transaction, since several comments point out that a failed insert leaves the table emptied and only reports `false`. Both would change behaviour. This change is only about which operation is requested, so I'm leaving them alone. The comments stay accurate as written.

The edge case I need to check is what the `R` in `InsertR` meant; it is unclear from the name. The comments in the sibling files describe `Insert` as putting every record in as a new row and leaving rows missing from the array in place. If `InsertR` did something on key conflicts, like replacing an existing row, the savers without a clear could now behave differently when a record's key already exists. They might fail and return `false`, or gain duplicates, where they previously overwrote. That needs a look at the transaction layer before I call the behaviour unchanged. For the cleared tables the result should be identical either way, because the table is empty when the insert runs. An empty array there still clears the table and inserts nothing.

Beyond this file, every remaining use of `InsertR`, `AddOrUpdate`, `CREATE` and `ADD` elsewhere in the mediator project probably needs the same switch. The enum and whatever dispatches on it in `MakeDBTransactionForManagedObjects` have to handle `Insert`. The sibling files also drop `using` directives for namespaces they no longer touch, so I should check whether this file carries any that are now unused.

Tests should pin the two behaviours the comments promise. For a cleared table such as `SectionForce`, saving three records after earlier data leaves exactly those three rows. For an uncleared one such as `SupportReaction`, a second save adds to the rows already there rather than replacing them. I would also add a case that forces the insert to throw, asserting that the method returns `false`, so that contract is fixed before anyone changes the clear-then-insert sequencing.